The distance computed between two curves is sometimes wrong. When the degenerate "line" case is hit, its distance only counts if it is essentially zero, so a real, smaller positive distance is thrown away and the reported minimum comes out too large. The side-separation test that probes each curve against the other's chord also misjudges separation, because the two endpoints placed in the probe buffer do not survive sampling. The minimum distance should be correct in both situations, since callers rely on it for proximity decisions.

In the line branch the code calls SingletonHolder1294.wsw to get lineDistance and adopts it only when it is below 1e-12 and also below the current distance. The accompanying comment says this is deliberate, but it means any line distance of 1e-12 or more is ignored, so the result keeps whatever larger value distance held before. A true minimum has to take the line result whenever it is smaller, so I drop the 1e-12 gate and keep only the comparison against distance, updating the comment to match.

The separation check fills array2[0] and array2[1] with the other curve's end points, then calls SampleCurve on array2 and sets count to 2 plus the returned number. That count implies the samples are meant to follow the endpoints at index 2 onward, but SampleCurve probably writes from index 0 of the buffer it gets, so it overwrites the endpoints and MeasureSideDistances then reads stale or missing data in the upper slots. Rather than offsetting into array2 with a different signature, I sample into a small two-element buffer and copy its two entries into array2 at position 2. The same buffer serves both directions, first against second and second against first.

Edge cases: the copy always moves two entries, so I still need to confirm SampleCurve never returns more than two and that array2 holds at least four elements; if it returns fewer, the extra copied slot lies past count and should be ignored. A test should pin a curve pair whose line-case distance is a clear positive value smaller than the prior best, and a pair where separation depends on the endpoints actually being measured.